The monitor panel's form for building events by hand no longer compiles against the current monitor event classes. Every event type it constructs (debug strings, statuses, reports, state, description, wireless and the rest) now requires one more trailing argument, and the category enum for state events now spells its members differently. The form should build again and produce exactly the events it did before, with the new value left at a neutral zero. The category combo should still fill the state combo with the general, PSTN or InHAS event lists. This matters because the tool is used to feed test events into the monitor.

Today this control reads the selected event kind from a string switch. For each kind it builds a byte array with createByteArray, sometimes trims it with tableWithoutBegin, and adds a new MonitorEvent… object to inputArray. Each constructor call passes DateTime.Now, the first three bytes of b, and a payload array. A second switch, keyed on cmbProperties[0].SelectedIndex, chooses which state enum to bind as the DataSource of cmbProperties[1]. It compares against (int)MonitorEventState.CATEGORY_TYPE.Core and .InHas.

Both of these break against the event library. The event constructors now take one more trailing parameter after the payload. The category enum now names its members GENERAL and InHAS instead of Core and InHas. Nothing in this form's logic is wrong; it just calls an API whose shape has moved. I don't fully know what the new parameter stands for. Judging by the frame layout in the new monitor tests, it is probably an index carried with each event. This form has no notion of one, so zero is the honest value. The mock listener elsewhere makes the same choice when it builds MonitorEventEvent.

I could add a convenience overload without the extra argument to each event class, and leave this form alone. That would mean touching many classes to spare one caller. It would also hide the new field from every other caller, which is worse. Passing 0 explicitly at each construction site keeps the intent visible and leaves the event classes alone. It's a mechanical change at every case: DebugString, String, Status, MultiStatus, FragmentedMessage, ReportVoice, ReportGPRS/ETH/SMS, Communication, SMS, GPRS, ETH, CMDArgs, ModemResponse, MultiString, State, Desc and Wireless. The payload bytes stay exactly as they are. That includes the combo-index bytes in the report, state and wireless cases, and the byte.Parse of SelectedIndex.ToString() in the report cases.

For the category switch, I only rename the enum references. The PSTN case needs no edit. The bound lists, CAT_GENERAL_EVENTS, CAT_PSTN_EVENTS and CAT_InHAS_EVENTS, keep their names. One edge case still needs a look: the switch compares a combo index to enum integer values. That only works if the combo is bound to the same enum in declaration order and the enum values run from zero. If the rename also reordered or renumbered the members, the wrong state list would show up with no error. I should check the enum's numeric values, not just its names.

Other call sites of these constructors probably need the same trailing argument. The mock listener is already being updated that way, and there are probably more across the monitor code. The compiler will find each one. I also need to confirm that 0 means "no index" to whatever consumes the events, and not a real first slot. Otherwise the display or grouping could treat these hand-built events differently from live ones.

A test should pin down that each kind built by this form yields the right event type. Its first three bytes and its payload should match what the form produced before, and the new value should be 0. For the state path, the payload should be the category index, the state index and the four value bytes in order. Choosing each category should bind the state combo to the matching enum type, so a renumbered category enum fails loudly instead of quietly showing the wrong list.